Vendor replication marks its sync record as finished even when it stops at the page cap without receiving the final page. The next run then looks like an incremental update over an incomplete vendor list. The finished flag should only be set when the final page actually arrives. This file should also use the shared update-type and error-code names that customer, variant and extended-variant replication now use. That way sync records and reported errors mean the same thing across all replication jobs.

The vendor replication loop pages until `isFinal` or until `i` reaches 500. Either way it then calls `SaveToDataSync(DataSyncCode.Vendor, …, dataUpdateType, true)`, and only afterwards throws when the cap was hit. That last argument probably feeds whether the initial replication counts as done. So a run that gave up after 500 pages is recorded as complete, and the next run would probably be treated as an update from a partial list. The fix is to pass `isFinal` instead of `true`. I'm keeping the order, where the record is saved before the exception, so the last key and count still persist. The customer replication is moving the same way with `finished`, which keeps them consistent.

The rest is renaming to the unified vocabulary. `DataUpdateType.All` becomes `Full`, in the else-branch assignment, in the check that resets `lastRecordKey` to empty, and in the first-page `DeleteAll` guard. `ReplicationNotFinished` becomes `Replication_BatchSizeToSmallError`. `ErrorInReplication` becomes `Replication_ReplicateVendorError`, in line with the other replicators. The comment about marking the run finished needs rewording to match. Other references to the old enum members and error codes elsewhere still need a look.

There is an edge case once the flag is honest. After a capped run, the next run probably stays Full, since the initial replication isn't marked done. Because the last type was Full, `lastRecordKey` resets to empty and paging starts over. `DeleteAll` does not run again, because `lastDataSync` is no longer null. Tests should cover three cases. When `isFinal` never comes, 500 pages are fetched, the saved record has the finished flag false, and `Replication_BatchSizeToSmallError` is raised. A normal final page saves true. A first-ever Full sync deletes existing vendors exactly once.